The single-record lookups in the registry service, GetRegistryById and GetRegistriesForSession, pass their filter straight into the terminal FirstOrDefaultAsync call. Other data services are being brought to one consistent query shape alongside updates to the entity model. These lookups should follow that shape so they translate predictably. Behaviour must stay the same: the same records are found, and the same not-found errors are thrown.

Today GetRegistryById loads the PunktyZalacznikis row with Id equal to the attachment id and Rejestr == true. If there is none it throws NotFoundException. It then fetches the matching Rejestries and Uchwalies rows by Zid, and either of those may be null before going to ToRegisterDTO. GetRegistriesForSession loads the session from Sesjes by Id and throws if it is missing. All four queries use AsNoTracking().FirstOrDefaultAsync(predicate). In the companion services the same kind of lookup, and a Count(predicate), is being rewritten to filter with Where first and then call the terminal operator with no argument. Those services also get entity type adjustments (short, byte, string pin, non-nullable Lid). So the data layer is probably moving toward one query style under an updated model. I am doing the same here so this service does not stand out.

I keep the predicates exactly as they are. That includes the explicit Rejestr == true comparison, which on a probably nullable flag still excludes null and false. AsNoTracking goes after the Where, which EF treats the same way. The null checks and exception messages stay unchanged. Tests should pin down three things. An attachment with Rejestr false or null must raise NotFoundException. A registry attachment with no Rejestries or Uchwalies row must still build a DTO. A missing session must throw in GetRegistriesForSession. Other services probably still need a look for leftover predicate overloads.